The kid-safe browser's site checks and helpers get several everyday cases wrong. An unapproved address is let through if "brivinia" appears anywhere in it, even in the query string, or if an approved name is only part of a longer domain (a page on mypbskids passes because of pbskids). https addresses lose part of their domain name. An address with an unlisted ending such as .example crashes the favicon lookup instead of using the site's own icon. Date stamps without zero padding can be ambiguous. Vista and newer are treated as Windows 2000. A failed settings load can leave the file open. One page-fetch overload ignores the progress bar it is given.

In isSiteAllowed the first test is sentURLLarger.Contains("brivinia"), run on the whole address string. A stranger's page with "?go=brivinia" in its query takes the brivinia branch. Later both approved-site loops ask sentURLRev.Contains(sentGoodURL), a substring match, so an approved "pbskids" also matches "mypbskids". I'll parse the address with Uri.TryCreate and look for "brivinia" only in Host. For the list checks I'll split sentURLRev on '.' and require an exact piece to equal the domain from gotDomainOnly. A domain label is the unit that matters here. Anchoring a substring search would be harder to get right than comparing whole labels.

gotDomainOnly strips the first seven characters, which assumes "http://". With "https://" it leaves a stray slash, and the www-stripping that follows never fires. I'll cut everything up to and including the first "//" instead. That covers both schemes. It assumes callers pass full addresses. If a string has no "//", IndexOf returns -1 and only the first character is dropped. I'll confirm that callers always include a scheme.

getShortURL walks webExtensions until LastIndexOf finds one, and the loop has no bound. With a host like www.kidsgames.example, i runs past the end of the array and the lookup throws. I'll stop the loop at the array length. If nothing matched, I'll build the icon address from new Uri(tmpString).GetLeftPart(UriPartial.Authority) plus "/favicon.ico", which gives the scheme and host exactly as the site uses them. new Uri throws on a relative string, so this also relies on tmpString being absolute, the same as in the domain code.

The smaller fixes live in the same file. The date builder joins year, month and day without padding, so dates like 2024-01-11 and 2024-11-01 both read "2024111". Formatting month and day with "00" makes each stamp unique and keeps them in order. That is probably why they are compared. The OS check sets isXP only when Minor > 0, so version 6.0 falls into is2k. Adding Major > 5 fixes that. The settings save and load open a FileStream and close it by hand. In the load path a deserialize failure jumps to the catch and leaves the file open. Wrapping both in using blocks closes the stream either way. The two-argument getHTMLContents builds a throwaway ProgressBar instead of forwarding sentProgressBar, so the caller's bar never moves. I'll pass it through.

Elsewhere in the project the default site list stops being reversed, SiteButtons stacks its buttons properly, and some dialogs get disposed. Those are separate edits with their own test updates, and they don't touch this file's logic.

Tests should pin down the following. "http://www.mypbskids.example/" and "http://www.strangers.example/?go=brivinia" are both refused while the existing allowed cases still pass. gotDomainOnly("https://www.kidsgames.example/") returns "kidsgames". getShortURL("http://www.kidsgames.example/games/") returns "http://www.kidsgames.example/favicon.ico". The existing printables cases, with canPrint both "false" and "true", should keep their results.